Several scripts use cryptic or misleading local and field names. In the player script, `leTransformTarget` and `auSource` are hard to read. Elsewhere the names `enemyanimator`, `_targetLookat` and `giz` are unclear. The worst case is the heal path, which calls `calculateDamage` and stores a `chosenAttack` even though it computes a heal. We want names that say what each thing is, so the code reads correctly. Behaviour must not change.

In the player script, `leTransformTarget` holds the point the light effect drifts toward. It is set when the cast-spell animation starts: the light effect's position plus 1.5 on y. Later it is lerped toward with `Time.fixedDeltaTime`. Nothing in the name says it belongs to `lightEffect`, so I'm renaming it `lightEffectTarget` to match the `lightEffect` and `lightEffectDecrease` fields next to it. The footstep block's `auSource` becomes `audioSource`. Both are private or local, so only this file is affected. The assignment, one `Debug.Log` call and the lerp need the new name. I'm not touching the values, the Lerp rates or the footstep timing.

The same pass covers the other scripts: `enemyAnimator`, `_targetLookAt` and `selectionMarker` are plain local or private renames. The heal rename is different. `calculateDamage` on `HealAbilityStats` is public, so renaming it to `calculateHeal` means updating its caller in `DamageHandler` and the class summary comment. Any other callers still need a search; if one is missed, the build breaks loudly, which is acceptable. I'm renaming rather than wrapping the old name, because a second name for the same method would keep the confusion alive. Because this is purely a rename, the main check is that the project compiles. A useful test would pin `calculateHeal`'s non-critical result at zero collected items, to confirm the arithmetic is unchanged.